In NPCDashState, the dash code keeps the result of CalDashPosition in a local named posP. The name says nothing about what the value holds, and it sits next to the position variable pos, so the animation choice is hard to follow. Rename it so the dash and combo-selection logic reads clearly. Behaviour must stay exactly the same.

Once the wait time has passed, the dash takes the opponent's position and adds to it the Vector2 that _parent.moveHandler.CalDashPosition returns. It places the NPC there and turns it to face the enemy. It then uses that same Vector2 to pick a strike clip. When the absolute x is larger, it plays Atk_Combo_5 for positive x and Atk_Combo_1 otherwise. If not, it plays Atk_Combo_4 for positive y and Atk_Combo_1 otherwise. The value is really an offset from the opponent, not a position, and the name posP hides that while being easy to mix up with pos. I'll call it dashOffset, which fits the existing comment about the "larger offset axis".

This is a rename of one local variable in one method, so nothing outside this method needs to change. I'll update every use: the two additions to pos and all three comparisons. The branch structure stays as it is. The tie case, where |x| equals |y|, still falls to the y branch. A test, if wanted, should confirm the same final position and clip for a few sample offsets, including a tie.